Child windows carry a leftover title copy and a modal-background click path that nothing needs, and closing goes through two removal paths. Main hint text adds a fresh label on every call, so hints stack up. One hint line is wanted, with the latest hint replacing the earlier text, and a simpler child-window API.

In GChildWindow, `Title` is only written by `InitChildWindow`, which also sets `name` to the same string, so the field duplicates `name`. `ModalBakClick` only forwards to `ChildWindowModalBakClick`. I plan to drop both. That needs a project-wide search, because any remaining reader of `Title` or caller of `ModalBakClick` breaks the build. I keep the `ChildWindowModalBakClick` field. `Close()` stays as it is: it calls `Super.CloseChildWindow(this)` when no `ChildWindowClose` handler is set or when the handler returns true.

In the helper class, the collection overload removes the window from `children` and then calls the single-argument `CloseChildWindow`. The sprite and message-box overloads go through it. I make all of them call the single-argument version directly, which probably does the real detach, though I still need to check that. `HintMainText` calls `AddLabel` every time. I keep one static label, create it only when `!mainText`, which also covers a destroyed label, and otherwise just set its text. `fontSize` and `seconds` stay unused. A test should show that repeated hints leave one label holding the latest text, and that closing a message box detaches it exactly once.